When a truck weight alarm is entered as a volume instead of a weight, the app turns it into kilograms by first converting the entry to bushels and then applying the active crop's density. Volume entries in any other unit therefore take a detour through bushels before reaching kilograms. The volume-to-kilogram conversion for these alarms should take the user's selected volume unit directly. All four alarm prompts on the truck operations page and on the truck form should agree. Alarm limits set by volume must match what the operator typed, whichever volume unit is configured.

Right now each volume prompt parses the text with double.TryParse. It passes the number to UnitManager.ConvertFromSelectedVolumeToBushels, then feeds the bushel figure and _activeFarmObjects.ActiveCrop.Density into UnitSettings.WeightConverter.ConvertBushelsToKg. The kilogram result then goes through Verify.TruckWeightAlarm and, if it passes, lands rounded in WeightAlarm1 to WeightAlarm4. The weak point is the bushel step. It hard-wires one unit as the intermediate, and it splits the conversion across two helpers, UnitManager and the WeightConverter on UnitSettings, which may not share the same idea of the selected unit. It also probably assumes the crop density is defined per bushel. For operators working in litres or cubic metres, that intermediate is at best a needless double conversion, and probably the source of the mismatch.

I am going to let the weight converter do the whole job in one call, ConvertVolumeValueToKg(number, density, UnitSettings.VolumeUnit). Passing the unit explicitly keeps the conversion in one place and makes its dependency on the setting visible at each call site. I could instead fix UnitManager.ConvertFromSelectedVolumeToBushels, but that would keep bushels as a pivot for every unit, which is the root of the problem. The same expression appears in four prompts here and in four in TruckFormPageViewModel, and all eight have to switch together, or the two screens would store different limits for the same entry. The comment in TruckFormPageViewModel that describes the path through bushels and ConvertBushelsToKg needs rewording too. Other callers of ConvertFromSelectedVolumeToBushels still need a look.

I leave the parse handling and the Verify.TruckWeightAlarm gate alone. Tests should check that a bushel entry gives the same kilograms as before. They should also check that entries in each other supported volume unit convert straight to kilograms at the crop density, and that both screens produce an identical alarm value for the same input and unit.